In the Bralador disclosures view, "send to registry" works only while the for-transfer search list is open. A selected row in any other search list cannot be reported. Users need to send any selected row to the registry, with the same behaviour in the revocations view.

Right now both CmdSendToRegCanExecute and the execute handler bail out unless there is a SelectedRow and SearchGroup.SGType is SearchGroupType.ForTransfer. The button is therefore disabled for every other search group type, even with a row selected. The cause is that type test and nothing else, so I drop it and keep only the null check on SelectedRow. I rewrite the comment so it no longer speaks of the for-transfer list.

I change both methods, not just CanExecute. Otherwise an execute call that skips CanExecute would still silently refuse. The revocations view model has the same guard, so I change it the same way and keep its note about the "Admin" and "Arzt" roles. I still need to check whether the rest of the send path assumes for-transfer rows, for example their release status. A test should show the command is enabled and sends for a selected row in a non-ForTransfer group, and stays disabled with no selection.